After a required password box fails validation because it is empty, the warning prompt appears. But once the user starts typing, the password shows as plain text instead of being masked. The mask should come back as soon as real input begins, so passwords are not shown on screen.

In CommonTextBox's empty-value branch of validation, the code sets PasswordChar to (char)0 so the bracketed prompt is readable, and only then calls ShowAlarmInfo. ShowAlarmInfo probably records the current mask so it can be put back when the user types. Because the mask has already been cleared, it records 0, and the box stays unmasked from then on. The fix is to clear PasswordChar after ShowAlarmInfo has saved it, not before. Adding a separate field to remember the mask would duplicate state that ShowAlarmInfo seems to keep already.

The existing required-field test already has a form with an account box. I'll add a password box that is required, has a Title and has PasswordChar '*'. The test should check three things:
- Validate returns false.
- PasswordChar is 0 while the prompt is shown.
- After setting Text to empty and simulating a keystroke, PasswordChar is '*' again.

OnKeyPress is protected on TextBox, so I'll call it through reflection with a KeyPressEventArgs for '1'. I still need to confirm that the restore really happens on key press.